A few view-model methods hold throwaway local variables that are copied once and read once: an unlocked flag, a copy of the ping entries, and a trimmed firmware version string. They add noise without adding meaning. They should be read directly where they are used, with behaviour left exactly as it is.

Right after UpdateButtons, the method stores IsUnlocked in a local and reads it once in the offline/COM-selection condition. Later, the ping setup copies entries into currentEntry before capturing it in the lambda that calls PreparePingExecution. That task is waited on at once with Wait(), so capturing entries directly is the same as capturing the copy; the copy only guarded against a closure problem that cannot happen here. The trimmed FirmwareVersion in the other view model is the same pattern. I'll inline all three.

I still need to check that unlocked and currentEntry are not used again further down their methods. Inlining IsUnlocked into the condition also changes when it is read. It was read every time; now it is read only when the first operand holds, because of short-circuiting. That is harmless if the getter has no side effects, which is probably true but worth a look. Existing tests for the offline address-list path and for starting a ping should pass unchanged. Ideally one asserts that PreparePingExecution receives the same entries.